This extension class in the Quanedor ACORD2 models no longer compiles now that the Quanedor enums are grouped under a namespace rather than a static class. `PolicyProductType` no longer resolves cleanly. The copy of the policy product's disability settings (IPAInvalidite, IPACategorie, IPACategorieProdSuppl) from `policyProduct.OLifEExtension` also fails. Both need fixing so the project builds again, with the shared-by-reference behaviour unchanged.

Right now the constructor assigns IPAInvalidite, IPACategorie and IPACategorieProdSuppl straight from `policyProduct.OLifEExtension`. The comment says these settings are shared by assignment, not rebuilt. That only compiles if the declared type of `OLifEExtension` exposes those members. It probably is now a more general extension type, and the members live on `IPAPolicyProductOLifEExtension`. Separately, `Enums` became a namespace. This file sits in the Quanedor extension namespace and imports the VALVIVIO one, so `PolicyProductType` is probably ambiguous. A using alias that points at `FendeVan.Clients.Quanedor.Core.Types.Enums.PolicyProductType` pins it without touching every use.

I could instead retype the `OLifEExtension` property itself, but that would ripple through other code. A local cast to `IPAPolicyProductOLifEExtension` keeps the fix contained. It also keeps reference sharing, so no copies are made. The cast throws if the runtime object is a different extension type. I prefer that loud failure to an `as` cast that yields null and fails later. A test should build a policy product carrying the IPA extension and assert that the three properties are the same instances as the source's.